The Excel-to-XML conversion gives wrong or incomplete output on several kinds of input. The last sheet of a workbook is never read. An event with several instances gets people and organizations with no roles, taken from the other instances. A person URI that is not in the person sheet stops the whole run with an exception. An event instance whose period number is not on the event's first row comes back empty. When a row fails, Excel stays open in the background. All sheets and rows should be converted correctly, and Excel should be closed when a run fails.

Both passes over the workbook run `sn1` from 0 while it is less than `xlWorkBook.Sheets.Count - 1`, and they index `Worksheets[sn1 + 1]`. The last sheet is therefore never visited. If a known sheet happens to be last, its ID stays 0, and `Worksheets[0]` fails as soon as another sheet needs it. Its own rows are never converted either. The bound should be `Count` in both passes. The second pass has to keep the same range as the first, because the lookups depend on the IDs the first pass records.

The second pass wraps each row in a try/catch that only rethrows. A failure therefore leaves the workbook open, the Excel application running, and the COM references held. Before rethrowing I close the workbook without saving, call `Quit` on the application, and call `releaseObject` on the sheet, workbook and app, in that order. The rethrow stays as it is, so callers still see the failure. It just no longer leaves a stray Excel process behind.

The role-gathering method loops while column 2 equals `_EventInst.EventUri`. That walks every row of the event, including rows that belong to other instances. From those rows `SetPersonWithRole` and `SetOrganWithRole` begin their key scan on a row whose combined key differs, so they add the person or organization with no roles. The fix is to narrow the outer loop rather than patch the two helpers. I make the loop condition compare column 2 joined with column 4 against `EventUri` joined with `EventinstanceUri`. The loop then stops at the first row of a different instance. This probably assumes that an instance's rows are contiguous and that `row` points at the first of them. That matches how the loop already assumed an event's rows were contiguous.

`FindPerson` reads `.Row` straight off `Find`, which returns null when the URI is missing. The read throws, and nothing catches it, so one bad reference ends the conversion. `FindOrgan` already wraps the same lookup in a try/catch and returns an empty `Organization`. I give `FindPerson` the same shape, returning an empty `Person`, so the two helpers behave alike. I also update the `FindOrgan` comment that called it the exception.

The event-instance lookup by period number checks only the first row that `Find` returns for `eventUri`. If column 5 on that row is a different period, it returns an empty instance even when a later row matches. After the `Find` I step `i` down while column 2 still equals `eventUri` and column 5 differs from `periodNumber`. If nothing matches, `i` ends on the first row past the event. The existing check on column 5 then fails there, so the empty-instance result is kept. If a matching row exists, `i` lands on it and `SetEventInstanceValues` reads that row.

Tests should cover several cases. One is a workbook whose needed sheet is last: its ID should be set and its rows converted. Another is an event with two instances that each have their own people: each instance should list only its own people, each with a role. A third is a missing person URI: the conversion should continue and yield an empty person. A fourth is a period number that appears only on the second row of an event: that instance should be found. A fifth is a forced failure inside the row loop: the exception should still surface, and no Excel process should be left running.